PageOptions and PageResult, the paging types used by the MCP tools, are record-shaped: equality, comparison, and fixed field order. Yet they carry no F# record metadata, so F# reflection, printing and serializers that inspect FSharpType/FSharpValue do not recognise them as records or know their field order. The same gap exists in other record-like classes across the services, including NameUsage, UsageSummary, Retry, StreamHeader and ResourceNotFoundInfo. These types should be reported as F# records, with each public property mapped to its declared field position, so that record-aware tooling treats them consistently.

Today PageOptions exposes Limit and Offset as FSharpOption<int> properties over private backing values. PageResult exposes TotalCount, Limit, Offset and HasMore. Both implement IEquatable, IStructuralEquatable and the comparison interfaces the way F# records do. Both also carry JsonPropertyOrder and Description attributes. Nothing marks them as records, though. FSharp.Core's reflection keys off CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, and SourceConstructFlags.Field with a sequence number on each property. Without that, FSharpType.IsRecord returns false, and field enumeration has nothing to read. Printing with %A probably falls back to a plain object dump.

The fix is to put the record mapping on each class and a Field mapping on each public property. The field indices must match the existing JsonPropertyOrder values, so PageOptions gets 0 and 1 and PageResult gets 0 through 3. That keeps constructor order, JSON order and reflection order aligned. I could try to teach consumers to recognise these types by their interfaces, but the attribute is what FSharp.Core actually checks. It costs nothing at runtime and leaves the JSON shape unchanged.

The same treatment applies to the sibling types: DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader. BufferedRecord's properties are internal, and FSharpType.GetRecordFields likely needs BindingFlags.NonPublic to see them. While touching OrderingSemantics, I'll replace its ToString, which currently goes through a %+A PrintfFormat, with a direct return of "Sequence" for tag 1 and "Set" otherwise. That drops the heavy format machinery but still returns the case name.

One edge case is that FSharpValue.MakeRecord expects a constructor whose parameters match the field order. I need to check that each type's constructor takes its fields in that order. Trimming is another risk: the DynamicDependency attributes should still preserve the members reflection now reaches.

Tests should assert that FSharpType.IsRecord holds for PageOptions and PageResult, and that GetRecordFields returns the properties in index order. They should also check that JSON serialization output is unchanged, and that OrderingSemantics.ToString gives "Sequence" and "Set".